frmDiario opens without filling in its year and month fields. The year spin shows 1900 while the year behind it is 0, and no month is chosen. Changing either field then makes the form's handlers fail. The form should open with both fields set to the current date so users can pick another month.

Today the form's load sets mCurrentDate to Date.Now and then turns control events back on, but it never writes to the year or month controls. The masked-field test leaves frmDiario's year spin out for exactly this reason: the comment there says its handlers fail on any change because nothing in frmDiario.vb sets the fields. The fix belongs at the source. I will set year.Value and month.EditValue from mCurrentDate while mIgnoreControlsEvents is still true, so filling them in does not fire the handlers. That is better than making the handlers tolerate 0 or Nothing, because the fields should show the date the form is on anyway.

Once this is done, the exclusion comment in the masked-field test can go, and that test probably needs a look at whether the spin gets covered again. In the analysis test, the form has already loaded the data's month through btnPrevius. I will press btnNext to move away, then set year and month to First's values and check that the appointments count equals month.Count again. That pins down that the fields open on the current month and that choosing the data's month through them reloads it.